The document queue screen now has to remember which PDF or TIFF file each queued document belongs to, so the queue table needs somewhere to keep a file reference. That means a new database level. Installed databases sit at the last shipped level and already hold queued documents and export log entries. Updating them to the new top level must not fail, and must not lose or change any of those rows. Rows queued before the upgrade simply have no file yet. The upgrade test should prove this, starting from the level that sites actually run today.

Today the update test in DatabaseTests builds a level 1 copy of the SQL folder. It does this by dropping every SQLScript node whose DBLevel is greater than 1 from DBUpdates.xml. It then installs that copy into a fresh PERMSIntegrator database and checks that the level is 1. Next it inserts one export_log row through twExportLog, runs the full script set, and checks that the level becomes 2, that no further update is required, and that the export_log row survives. Level 2 was the top level until now, so that test covered the only upgrade step there was.

The new queue screen, frmDocumentQueue, lists a DocumentPath column from Document_Queue. Save_Document_Queue in modData updates and inserts that column. I am adding a level 3 script to DBUpdates.xml that gives Document_Queue this column. Once that script exists, the old test would stop at 3 instead of 2 and no longer match. More importantly, it would not exercise the step that matters: changing a table that already holds data. The queue insert the test makes uses only DocumentQueueID, Name, SSN, PERMSDocType and EffectiveDate, so those columns probably exist from level 2 already. I should confirm that against the level 2 script.

I move the test's starting point to level 2 rather than adding a second test or chaining from level 1. Level 2 is what deployed databases run now, so it is the realistic upgrade path. It is also the first level at which Document_Queue exists, so I can seed a row there. Starting at level 1 would create the table and add the column in one run, with nothing in the table to lose. The slicing keeps the same pattern: drop scripts whose DBLevel is above 2, save that DBUpdates.xml, and copy all the .sql files alongside it.

Edge cases matter for the new column. Existing rows were queued with no file, so the column must allow nulls or the ALTER fails on populated tables. The script also must not rebuild or empty the table. The export_log row has to keep passing through this upgrade as it did through the previous one. The level 3 script should add the column only once, since RequiresUpdate has to report false after a single run.

The test should pin down several things. After the level 2 run, RunScripts succeeds and CurrentDBLevel is 2. After the full run, RequiresUpdate was true beforehand, RunScripts succeeds, CurrentDBLevel is 3, and RequiresUpdate is false. The export_log still holds DOE JOHN. The seeded queue row keeps its name and reads back with a null DocumentPath. I check this by concatenating Name with IFNULL(DocumentPath, '-') and expecting "DOE JOHN -". That one value shows the row survived, the new column is readable, and old rows come through with no path rather than a filler value.